The coupon-icon lookup in the order service still uses the old names for the Douyin, Meituan and Taobao coupon members of PmSignType. Those names no longer match the enum's names, so the code won't build. The three platforms must keep showing their own coupon images, and everything else must keep the generic image.

Right now the icon method converts the pay sign with PmsignToPaymentType and switches on it. It picks dy.png, mt.png or tb.png for the three coupon members and returns the generic other.png for the rest. The other pay code now refers to these members as GroupVoucher_DouYin, GroupVoucher_MeiTuan and GroupVoucher_TaoBao, so the names DOUYIN_COUPON, MEITUAN_COUPON and TAOBAO_COUPON used here probably no longer exist. The fix is to point each case at the new member and leave the image paths and the default unchanged.

I won't add aliases or extra mapping. The rest of the codebase is being moved onto one naming scheme, and keeping old names around would split it again. I still need to check other switches in this file for leftover old names. A test should feed each of the three coupon sign values through the method and check it returns the matching image, and check that a non-coupon sign still gets other.png.